The exposure settings dialog is fragile with device replies. If GETFACTOR or the averages query returns something that is not a number, or a number outside what the exposure (1 to 15) or averaging (1 to 20) trackbars accept, the dialog fails instead of falling back to 1. A satellite whose exposure is out of range causes the same trouble rather than being marked unusable. When a command fails on a daisy-chained device, the dialog closes without releasing the shared bus, which can block the other devices. Odd replies should be handled cleanly and the bus always released.

At the moment the dialog reads the device's exposure by setting iExp to 1, calling Int32.TryParse on the GETFACTOR reply, and assigning the result straight to trackExposure.Value. The averages path does the same for trackAverages. The comments already say the trackbars accept only 1 to 15 and 1 to 20. Nothing enforces that, though. The preset of 1 does nothing useful either, because TryParse writes 0 to its out argument when it fails. So a garbled reply sets the value to 0, and a well-formed but out-of-range number, such as 0 or anything above the maximum, goes through unchanged. Assigning either to a TrackBar's Value throws, so the dialog breaks instead of showing a default.

The satellite loop has the same gap in a different place. ExposuresList stores one entry per GETFACTOR reply line, and -1 already marks a satellite whose exposure did not parse, which disables its trackbar. A value that parses but lies outside the trackbar's range is stored as-is, and it probably throws later when that satellite is selected and its value is pushed into trackExposure. The cleanest fix is to treat "cannot be shown" the same as "cannot be parsed": fold the range test into the existing TryParse condition so such entries also become -1. I will update the doc comment on ExposuresList to say so.

For the main exposure and averages reads, I will use one condition: if TryParse fails or the value is outside the trackbar's range, use 1. That fallback stays within the ranges the comments already state. I will compare against trackExposure.Minimum/Maximum and trackAverages.Minimum/Maximum rather than the literals 1, 15 and 20. That way the check follows the controls if their ranges are ever changed in the designer, and the checks cannot drift apart from the trackbars. Clamping an out-of-range value to the nearest bound would be an alternative. But a reply like 99 more likely means a bad or misread reply than a slightly-too-high setting, so the plain default is the honest choice. The label then shows "01".

The second problem is the error exits for daisy-chained devices. When GETFACTOR, SETFACTOR or SETAVERAGES fails, the dialog shows a message, closes the port, and cancels. For a device whose Role is Global.eDeviceRole.DAISY_CHAINED, the bus is probably still claimed at that point, and the other devices on the chain stay locked out. In each of those three failure branches, I will send BUSFREE before ClosePort when the role is DAISY_CHAINED, using the same SendCommand form and a short timeout. I do not check its result, because we are already on the way out and a second error box would only add noise. I still need to check whether the success path, or any other early return in this file, releases the bus the same way, so the handling is consistent.

Edge cases to keep in mind: an empty reply string, negative numbers, and leading zeros like "07" (TryParse accepts these). A satellite line that parses but is out of range must end up disabled, not selectable.

Tests should check that a GETFACTOR reply of non-numeric text, 0, or a value above the maximum leaves trackExposure at 1 and lblExposure at "01". The same should hold for averages. A satellite line with an out-of-range exposure should give -1 in ExposuresList. A failed GETFACTOR, SETFACTOR or SETAVERAGES on a daisy-chained device should send BUSFREE before the port closes, and it should not do so for a device with another role.